The tip windows currently get in the way when the application shuts down or when they are disposed. A hidden wait dialog cancels every close request, so Application.Exit is blocked. Once the info box or the progress box has been disposed, later calls to show a message or show progress fail. The wait dialog should hide only when the user closes it, and it should not block program exit. The info and progress helpers should recover after disposal. Separately, the base form's ShowHelp designer default does not match its real default.

Right now FrmWaitDialog_FormClosing always calls HiddenForm and sets e.Cancel = true. That is the intended behaviour when the user clicks the close box. But the same handler also runs during Application.Exit, and because it cancels there too, the exit is vetoed. I will apply the hide-and-cancel only when CloseReason is UserClosing and let every other reason close the form normally. Removing the handler is not an option, because the user-close-hides behaviour has to stay.

Tip_InfoBox and Tip_ProgressBarBox create their form lazily, but only when the field is null. When the form gets disposed, for example during exit, the field keeps the dead instance and later ShowMsg or ShowProgressBar calls act on it. I will also check IsDisposed so that a fresh form is built. Resetting the field from the form's Disposed event would also work, but the getter check is simpler and covers every path. While I'm in the base form, I'll make ShowHelp's DefaultValue false. I still need to check that m_ShowHelp really defaults to false. I'll also wrap the help Icon in using so it doesn't leak on each paint.

Tests should cover these cases. Application.Exit with a CancelEventArgs must leave Cancel false, and the hidden wait dialog must end up disposed. ShowMsg and ShowProgressBar must work after their forms are disposed, and the new form must hold the message and the value 50. The property descriptor's ShouldSerializeValue for ShowHelp should return true for the test form, which pins down the new default.